The servant lookup methods in the PortableServer object-ID-to-servant map each store a result in a throwaway local variable and then return it on the next line. This adds noise to otherwise trivial code. Each method should return its lookup result directly, with behaviour unchanged.

The servant lookup method, containsServant and containsKey each build a result into a local (oServant or bRet) and return it on the next line. The map lookup is the whole point of each method, and the extra variable only hides that. Folding the expression into the return statement makes each method read as a one-line lookup on m_hstOidSrv. The cast to Servant on the indexer result, ContainsValue and ContainsKey are evaluated exactly as before, so a missing key still yields null from the indexer rather than throwing.

I am leaving the loops that turn the byte key into a string untouched. They are duplicated and probably worth a shared helper, but that is a separate cleanup, and this pass should stay purely cosmetic. No callers need to change. Existing tests covering lookup of present and absent keys and servants should pass unchanged.